The expense-saving page (ExpenseDataJSON) uses misleading local names. The transaction that wraps the delete-then-insert of a month's shop expenses is called `mySl`, which says nothing about what it is. The helper that works out the next ExpenseShopDataID keeps its result in `maxTransactOutsideId`, a name that points to an unrelated table. Rename both so the code reads by what it does. Behaviour must stay exactly the same.

The save path builds a delete statement and an insert statement and opens a transaction on `conn` that both commands share. The insert runs inside a try block. On success it commits, and on failure it rolls back and rethrows. The transaction variable is called `mySl`, which is unclear and makes the commit/rollback logic harder to follow. `GetMaxExpenseShopData` runs `SELECT MAX(ExpenseShopDataID)` against expenseshopdata and keeps the value, defaulting to 0 when the result is DBNull. It returns that value plus one, but the variable is named `maxTransactOutsideId`. That name was probably carried over from similar code for another table, and it suggests the wrong data.

I'll rename the transaction to `transaction` and the counter to `maxExpenseShopDataId`. I'm only renaming. I'm not restructuring into a `using` block or moving the delete into the try. Those would change behaviour, and the goal here is a rename that is clearly safe to review. Both variables are locals, so nothing outside their methods refers to them. The five uses of the transaction are its declaration, the two `.Transaction` assignments, Commit and Rollback. The counter has its declaration, the assignment inside the DBNull check, and the return. I need to update every one of these consistently so it still compiles.

No test needs new assertions. The existing behaviour should hold. Saving a month's expenses still deletes and reinserts inside one transaction and rolls back when the insert fails. `GetMaxExpenseShopData` still returns 1 for an empty table and max+1 otherwise.